Every delegate's chat account currently signs in with one password that is fixed in the app, so any account works with that shared string. Chat logins and registrations should use each delegate's own password, and the shared fixed password should stop working.

Right now the Android chat module hard-codes "XMPP_PASSWORD_PLACEHOLDER" as client.Password in both InitModule and InitModuleWithLogin, and the chat tests use the same string as AppPassword. The username already comes from UpdateControler.GetXmppUsername(). The password should come from the same place, through GetXmppPassword(). InitModuleWithLogin should take the password as a parameter, so registration creates the account with the delegate's password. Its callers, and wherever UpdateControler stores the password, still need a look. I am choosing not to keep a shared secret with per-user overrides, because that leaves the fixed string valid.

Reconnecting builds a fresh client. It has to pick up the stored password as well. I also want UnbindEvents before BuildClient, and OnError should close the sender, not the field. Otherwise the old client's late events could close or drive the new client. In the test, AppPassword becomes "alice-pass". After login, a connect as AliceUser with the old fixed string must fail, which Connect shows by returning null.